The payment batch search screen and its neighbouring billing screens are full of casts that do nothing. Strings returned by Converter.CastToString are cast to string again, Converter.CastToInt results are cast to int again, and every ResultCodesApplet code is cast to long before it is passed to a new Result. Some lines even wrap the cast in an extra pair of parentheses. This noise makes the code harder to read and hides the casts that do matter. Please remove these casts across the billing applets without changing behaviour, result codes or messages.

In the search applet, every value read from a screen control goes through Converter.CastToString and is then cast to string again. This holds for ddBatchStatus, ddPosted, ddAutoPost, ddDynamicPortal, ddBackOffice, ddReadyToPost, ebBatchAmount, ebBatchNo, and the BatchKey cell of the selected grid row. ddDynamicPortal and ddBackOffice also get an extra set of parentheses. In the popup-closed handler, the selected batch key goes through Converter.CastToInt and is then cast to int before it is assigned to BillingPayment.PaymentBatch.BatchKey. Every error path builds a Result with (long)ResultCodesApplet.NULLControlReference. The same pattern appears in the other billing applets with NULLComponent, NULLComponentInCompList, NULLPaymentBatch, NULLPaymentBatchKey, and the popup and grid error codes.

None of these casts does anything. They seem to come from a habit of copying each call site from the last one. The cost is readability: a reader who sees (string) in front of CastToString has to stop and wonder whether that method returns object. I want each line to say only what it means.

Before I remove anything I have to check the real signatures, because I am only guessing at them from how they are used. If Converter.CastToString returns string and CastToInt returns int, dropping the casts compiles to the same code. If either one returns object, dropping the cast breaks the build, which is at least loud. For the result codes I need to see how the ResultCodesApplet fields are declared and which Result constructors exist. If the constants are already long, or if they are int and the only matching constructor takes long, the call without a cast binds exactly as before. The real risk is a Result overload that takes int, or some other numeric type, in that position. Without the cast, overload resolution could then pick a different constructor and quietly change which code is stored. I will check this before touching the call sites in every file.

I could fix only the file I am working in, but that would leave the other billing applets with the opposite style. So I am applying the same edit to every applet in this namespace that builds Results from ResultCodesApplet or reads control values through Converter. The doc comment on the ResultCodesApplet struct says the codes are cast to long. That will no longer describe the call sites, so it needs rewording. The point it still has to make is that changing a value changes the reported code. I am not touching any logic here. The "None" and empty checks, the rule that treats three spellings of zero as no amount filter, and the BatchStatus "C" branch all stay exactly as they are.

The edge cases are few because the runtime paths are unchanged. One quirk is the missing space after the equals sign in the paymentBatchKey assignment. Tidying it is harmless, but I am keeping this edit focused on the casts. The parameters that hold the batch key and the popup response are passed through the converters as before, so null handling does not change.

The main check is that the solution compiles with no new warnings. Beyond that, a test should pin down that a Result built on a null-control path reports the same numeric code and severity as before, so that any shift in overload binding shows up. A second test should cover the search filters: with ddAutoPost set to "None" or left empty, no IsAutoPost operative is added, and a non-zero batch amount still adds an amount filter.